The test IMAP server (a dovecot started by the test suite on a free port of 127.0.0.1) only speaks plain text today. Whatever the mail finder does over STARTTLS, including its normal certificate check, therefore cannot be exercised against a real server; only the unencrypted path is covered. The server should also offer STARTTLS, with a certificate for 127.0.0.1 that the client accepts through its usual validation, without weakening that validation in the code under test. Once the server is gone, the test machine should be left as it was.

Right now DovecotServer writes a passwd file and a maildir into a temporary folder, fills the {ROOT} and {PORT} placeholders in the tests' dovecot.conf and starts dovecot. Dispose stops the process and deletes the folder. Nothing in this setup gives dovecot a certificate, so a client that asks for STARTTLS has nothing to negotiate. Tests that want the encrypted path have no server to run against.

I'll generate the certificate in the constructor rather than check one into the repository. I create a 2048-bit RSA key and a self-signed certificate with CN=127.0.0.1, plus a subject alternative name for IPAddress.Loopback, because hostname matching against an IP address probably relies on the SAN rather than the CN. Validity runs from a day ago to a day ahead, which leaves room for small clock differences and stays short-lived. The certificate goes to cert.pem and the key, as PKCS#8 PEM, to key.pem in the same root folder. The dovecot.conf template then has to enable SSL and point at those two files through {ROOT}. I still need to check that template and whether dovecot can read the key file as written. The certificate is kept in a new _certificate field.

For trust, the client could get a ServerCertificateValidationCallback that accepts anything, but then the tests would no longer run the client's real validation. Instead I add the certificate to the current user's Root X509Store while the server runs, and in Dispose, after the process is stopped and before the folder is deleted, I remove it again. The client code stays untouched. If a run dies before Dispose, the certificate stays in the store, but it stops being valid after a day. Instances that run side by side each add and remove only their own certificate, so they should not get in each other's way.

A test should connect with MailKit's ImapClient using STARTTLS and the default certificate check, log in as the test user and reach the mailbox. That shows the certificate, the SAN and the trust together are enough for validation. Existing plain-text tests should keep passing unchanged.